Rebuilding the memory block grid repeatedly leaks resources. The old block cells and size labels are only removed, not disposed, so their window handles stay allocated. Each layout pass also gives the labels a new font without freeing the old one. Separately, when a field is set to a value the grid builder rejects (start not below end, or a non-positive block size or row count), resizing lays out the old grid using the new, invalid values. Rebuilding and resizing should not leak, and invalid settings should leave the kept grid alone.

Today CreateControls calls this.Controls.Clear() and then fills new memoryBlockControls and memorySizeLabels arrays. Clear only detaches the children, so their handles stay alive until finalization. I can't dispose them while walking this.Controls, because disposing removes a control from the collection. So I copy the collection into an array, clear it, and then dispose each old control.

The font loop in PositionAndSizeControls assigns a freshly measured textFont to each label on every pass. I keep the label's previous Font and dispose it after the swap. On the first pass a label has no font of its own, so its Font is probably the one inherited from this control. Disposing that would break the parent's font, so I skip it when oldFont equals this.Font.

PositionAndSizeControls only checks whether memoryBlockControls is null. If CreateControls refused the current startAddress, endAddress, blockSize or rowBlockCount, the arrays still belong to the earlier grid. The layout would then compute blockCount from the rejected values, and could divide by zero or index past the arrays. I add the same rejection conditions to the early return. It is probably worth checking that they exactly match what CreateControls rejects.

Tests should confirm three things. Repeated rebuilds leave the old controls disposed. Repeated resizes dispose earlier label fonts but never the control's own font. Resizing with invalid fields neither throws nor moves the kept cells.